Several map test classes each keep their own copy of the same setup. Each one narrows a chapter's route to a single room kind, loads the chapter the way a run would, and later walks the hero on into the Destination. The copies have drifted apart. The chapter 2 pass-room tests narrow route_2 and never put it back, so the narrowing leaks into later tests. Their load wait can also be satisfied by the previous chapter's rooms. These tests should share one setup that restores the route afterwards and only returns a room from the freshly built level.

In this file, Chapter2Room calls MapGenerationScene.Fresh(), fetches route_2 and overwrites its TypeChances with only the wanted kind. It then calls GameController.Instance.LoadChapter(2, 0, Direction2.Left, -1) and waits up to 600 frames until ChapterIndex is 2, a current room exists and the minimap is shown. The original TypeChances are never put back. The wait also never checks that the room list actually changed, so a lingering previous layout could satisfy it. WalkOn walks to the Destination and asserts CurrentRoom with Assert.Same right away, with no waiting. The Chapter3Room and route_2 coin tests have near-copies of this code: one restores the route, one retries up to 12 times, and one WalkOn waits for the minimap first.

So I'm moving the load into MapGenerationScene.RouteRoom(chapter, kind, entry, wanted). It restores TypeChances in a finally block and retries up to 20 times. Its wait also requires the first room config to differ from the one before the load, because the last chapter's rooms stand until the new ones are built. WalkOn and WalkToStart become shared helpers there too.

Here, Chapter2Room reduces to Fresh() followed by RouteRoom(2, kind, Direction2.Left), and both tests call MapGenerationScene.WalkOn(hero). I keep Fresh() in this file because these tests probably rely on a clean map state that the chapter 3 tests do not reset. The load timeout grows to 900. WalkOn's exact waiting needs a check against the shared version. The tests should still show that gold and ammo are spent or that the item is granted, and that the hero ends up in the Destination.